Two sound problems show up in play. When nine flames are burning the alarm siren starts, but it never stops: not when the tenth flame ends the game, and not when music is switched back on. The siren needs to stop at those points. Also, after music has been switched off from the panel, switching it back on leaves the media player stopped, so no song plays. On top of that, the fire loop does not start again when sound is re-enabled. Turning sound and music back on should bring back both the songs and the fire loop.

At present SoundAlarm starts the siren with soundBank.PlayCue("Siren"), which plays and forgets the cue. StopAlarm then calls soundBank.GetCue("Siren") to get a brand-new Cue instance and stops that. That fresh cue was never played, so stopping it does nothing, and the siren that is actually sounding keeps going. The fire loop already handles this correctly. SoundFire1 keeps its cue in the static cueLoop2, and StopFire1 stops that same instance inside a try/catch. I'll copy that pattern. I'll add a static sirena Cue and have SoundAlarm get the cue, store it and play it. StopAlarm will stop the stored cue, first AsAuthored and then Immediate. I'll wrap the stop in try/catch like the other stops, because StopAlarm can run before any alarm has played, when sirena is still null.

In the branch that turns sound back on, SoundFire1 is called before soundCue is set to true. SoundFire1 only does anything when soundCue is true, so on that path the fire loop is silently skipped. Setting soundCue first, then calling SoundFire1 and loops(), fixes this without touching the guard itself.

In the music-panel branch that runs when MediaPlayer.State is Stopped, the code calls MediaPlayer.Resume(). Resume continues a paused player, and a stopped player has nothing queued to continue, so the state stays Stopped. The fix is to start playback again with MediaPlayer.Play(mediaLibrary.Songs). The StopLoop, StopFire1 and StopAlarm calls that follow stay as they are. Now that StopAlarm really reaches the playing cue, that call will work too.

Tests should cover both behaviours. For the siren, turn soundCue on, step levelUp from eight to nine flames, and check through the audio engine's active cues that a "Siren" cue is playing. Then step to the tenth flame and check that it has stopped. For the music panel, switch music off, which already leaves the player Stopped. Then switch it back on and assert MediaState.Playing, and switch it off again so the rest of the test runs as before.